The DAL for employee feature items casts `entity` to `AppEmpFeatureItemBase` explicitly in `ApplyValuesToCommand` before setting command parameters. Since `tt` is already constrained to that base, the cast adds noise and a comment. It should go, while the same parameter values are still written.

Today `ApplyValuesToCommand(DbCommand command, tt entity)` casts `entity` to `AppEmpFeatureItemBase` into `ent`. It then calls `MDataAccesLayer.SetParameterValue` for `P_ID`, `P_FeatureID`, `P_EmpID` and probably more columns. The comment justifies the cast by the `tt` constraint. If `tt` really is constrained to `AppEmpFeatureItemBase`, then `ID`, `FeatureID`, `EmpID` and the other properties are reachable on `entity` directly, so the cast is redundant. I'll keep the `ent` local bound to `entity` so the rest of the method's parameter lines stay untouched, rather than renaming every use.

I still need to check the class's generic declaration to confirm the constraint names that base type. If it doesn't, the change won't compile. I also need to check that no property used later is hidden or shadowed differently on a derived type, where access through `tt` could resolve to another member than the base one. A test that builds a command from a sample entity and asserts each parameter's value would pin down that behaviour is unchanged.